In the namespace swap routine of ResourceManager, the local that holds the temporary middle namespace is called `resourceNamespace3`. That name hides its job and reads as if a third real namespace were involved. The variable should carry a name that says it is a temporary placeholder, so the three-step rename is easy to follow. Behaviour must not change.

The swap builds a placeholder name from `SwitchNamespaceFormatString`, combining namespace1, an index and namespace2. It bumps `currentResourceIndex` until `ResourceNamespaceExistInProject` returns false. It then calls `RenameResourceNamespace` three times with the switch flag set: namespace1 goes to the placeholder, namespace2 goes to namespace1, and the placeholder goes to namespace2. The comments already call this a "temporary name" and a "third, unused namespace". The local `resourceNamespace3` matches neither phrase, and next to namespace1 and namespace2 it looks like a peer instead of a scratch value.

I'll rename it to `temporaryNamespace`, which matches the comment's own wording. I'm keeping the comments and the loop as they are. Pulling the name generation into a helper would also be reasonable, but that is more than clarity needs here. The variable is local to this method, so I only need to update its uses in the format calls, the while condition and the first and third rename calls. Nothing outside the method refers to it. Since behaviour stays the same, existing swap tests should still pass. If a test exists, it should check that swapping A and B ends with the names exchanged and no leftover temporary namespace, including the case where "A_0_B" already exists.